The variable holding the transformed LOD reference point is called `localReference`, even though it holds a world-space position. That misleads anyone reading how objectToWorld's bottom row is packed. The name should say what the value is, with behaviour unchanged.

The code passes slot.LocalLodReference through math.transform with the instance matrix. The result is a world-space point. It writes that point's x, y and z into the w components of c0, c1 and c2 of objectToWorld, and puts slot.LodDistances in c3.w. The comment above it already says "world-space LOD reference point". The variable is still named `localReference`, which suggests the point was never transformed. Someone changing the LOD path could easily read the wrong space into it.

I'm renaming it to `worldLodReference`. That matches the comment and sits alongside `LocalLodReference` as its world-space counterpart. The rename is local to this block, so the math, the packing and the comment about the non-affine bottom row all stay as they are. No caller sees the name, so nothing else needs to change for it. I'm doing the same kind of naming cleanup in the neighbouring Burst jobs. No new test is needed; existing coverage of the packed bottom row should pass unchanged.